Several native entry points in the 2D export interop layer are declared as returning a managed `object`, even though the native functions hand back raw pointers. Calling them fails: depending on the platform, the runtime either rejects the signature at the call site or tries to read the pointer as a COM variant. The affected calls include creating a render device, fetching render devices or layout helpers by index, reading device properties, the view's internal pipeline member getters, and screen output. These members need to return usable pointers so the export device and view can be driven from managed code.

In the P/Invoke class for `TD_2dExport`, most pointer-returning entry points are already declared with a `global::System.IntPtr` return. Examples are `Od2dExportView_SWIGUpcast` and `Od2dExportView_device__SWIG_0`. A group of them, though, is declared as returning `object`: `createRenderDevice`, `renderDeviceAt`, `renderLayoutHelperAt`, `properties`, `screenOutput`, and the six view member getters `m_pPerspPrepClip_get`, `m_pViewportClip_get`, `m_pXYProjector_get`, `m_pPerspXform_get`, `m_pPerspPrepr_get` and `m_pHLRemover_get`.

The matching setters for those members already take `ref global::System.IntPtr`. So the native side clearly trades in pointers, and only the getter side is mistyped. An `object` return from a DllImport is marshalled as a COM VARIANT where COM interop exists, and is rejected elsewhere. Either way, a plain pointer coming back from the C wrapper cannot end up as a meaningful managed value. The cause is the declared return type, not the native functions.

The fix I want is to declare each of these as returning `global::System.IntPtr`. That matches the surrounding declarations and the setters, and it lets the proxy layer do what it does for other pointers: wrap the address in the right proxy class, or return null on zero.

I'm not going to try to rescue `object` with a `MarshalAs` attribute. None of the unmanaged types it can express is a bare native pointer that the proxy classes understand. I also won't return `HandleRef`, because these are return values, and the established pattern in this file is `IntPtr` for returns.

The same mistake shows up in other interop modules: Collada import, TfCore, RecomputeDimBlock, and the AutoSurf services. I'm applying the same correction there so the pattern is gone everywhere rather than patched in one place.

The proxy classes that call these entry points need a look. If any of them currently casts the `object` result or passes it along, it won't compile against `IntPtr`. It has to build the wrapper from the pointer instead. Several of these probably return smart pointers, `createRenderDevice` and `properties` in particular. In those cases the proxy's ownership flag and reference handling must match what the native side hands over, so nothing is released twice or leaked. That ownership question needs checking per function rather than assuming.

The index-based getters can return a null pointer when the index is out of range or nothing is attached. The view member getters can return null when that pipeline stage isn't set up. The wrappers should map `IntPtr.Zero` to null instead of constructing a proxy around it.

For testing, the broad guard is a reflection check over the interop assemblies. It should assert that no method marked with `DllImport` has `object` as its return type, which pins the whole class of bug. Beyond that, a smoke test should set up an `Od2dExportDevice` with a view and exercise the following:
- call `numRenderDevices` and `renderDeviceAt`;
- read `properties`;
- call `screenOutput`;
- read each view member getter.

The test should assert that every call completes without a marshalling exception. Each result should be either a valid wrapper or null, consistent with the device state. A getter after a setter should return the same pointer that was set.